Copying projects between databases mishandles roles and users. A role deleted at the root of the source hierarchy is still copied. A role limit with nothing in its last-update field breaks the copy. If a user's insert fails, his engine links are still written. A deleted source user's engine link is attached to another user. When the destination already has a user with the same source id, the copied user loses his engine link. The copy should carry only live roles and valid user links, each pointing at the right destination user.

The role query builds its hierarchy with a recursive WITH. The anchor selects from ROLES where parent_role_id is null. The recursive part joins children on child.delete_date is null. So deleted children are dropped, but a deleted top-level role is kept and copied. The anchor needs the same delete_date is null test. I am not filtering afterwards, because then the anchor would still pull in the subtree under a deleted root.

The role-limit readers build a pipe-joined string per row and take the sixth column with dr.GetString(5). For a limit nobody has updated, that column is probably null, and GetString throws on DBNull. The neighbouring columns are already read with GetValue, which turns null into an empty string in the concatenation. So I switch column 5 to GetValue in all three provider branches. Adding a null check to only one of them would leave the same crash in the other two.

The user copy inserts row by row and breaks on the first error. Its comment says that users after the failed row are neither inserted nor mapped. The failed user himself, though, is already in userIdMaps by then. Later stages use that map for USERENG and USERDATA, so a user who does not exist in the destination still gets links. On the error path in each of the three branches I remove the current source id from userIdMaps before the break.

The engine-link copy has two faults. It computes SecondId, the last mapped user id, and writes it for rows whose user_id has no mapping. That is how a deleted user's link ends up on someone else. It also calls checkUserEngInTarget with the source user_id. If the destination already has a different user holding that id, his link is found and the copied user is treated as already linked. The fix is to skip rows whose user_id is DBNull or missing from the map, and to check uniqueness with users[...], the mapped id. SecondId is then no longer written, so its comment needs to say so. The USERDATA copy probably has similar source-versus-mapped lookups. It needs a look, but the test below will show whether its data reaches the mapped user.

For tests, I extend the SQLite failure test. The destination has the notify_prefs column dropped from USERS, so the insert for digger fails. The source gives digger (61) an engine link. The assertion is that the destination has no users and no USERENG rows.

The SQL Server test gets a new name covering roles and users. The destination is seeded with user 61 'boss' plus his engine and settings rows. The source gets a deleted role 52, a role limit on 51 with no update data, a deleted user 63, engine links for 61 and 63, and a settings row for 61. The test pins down four things: ROLES holds only role 1 'ENG'; the limit arrives with 2024-01-01 and 8; boss keeps his rows at id 1; digger, remapped to 62, gets PM and 'd' at id 2 with nothing carried over for 63.